The object picker interop layer is incomplete. The scope-init structure types its HRESULT field as a pointer instead of a 32-bit value. There is also no managed definition of the block that IDSObjectPicker.Initialize expects, which holds the target computer, the scope array and the options. Both are needed so the picker can be initialized correctly from managed code.

Right now dsopScopeInitInfo ends with `hr` declared as an unsafe void pointer. The comment says it returns the HRESULT of initializing the scope at offset 44. An HRESULT is a 32-bit integer, so int is the right type. As a pointer the field grows to eight bytes in a 64-bit process. That breaks the struct's size and the stride of any array of scopes handed to native code. Reading it back as an int also lets a caller check the per-scope result directly.

I also need the init-info struct that Initialize takes. It has cbSize, the target computer as an LPWStr, the scope count, a pointer to the dsopScopeInitInfo array, flOptions, the attribute count and a pointer to an array of attribute-name strings. I'm keeping the raw pointers for the arrays, the same way the scope struct uses short pointers. That avoids custom marshaling of nested arrays. The caller has to fill cbSize with the marshaled size, which is probably done at the call site and still needs a look. A test should pin Marshal.SizeOf of both structs on 32-bit and 64-bit, and confirm that hr reads back as a plain int.